When a Bingo 75 round is won, the test covers only the winner popup, the card's bingo animation and the FINISHED state. It does not check that the win is also announced in the room's chat. Job 26 asks that the win be told there. It should appear in the chat widget placed between the menu button and the chat's roll button, so players can see it in the room.

The existing win test waits up to 10 seconds for PopupBingo75EndGameWinner(Clone). It then asserts that AnimBingoCalled is active on the card and that playingGameStatus.State is "FINISHED". Nothing checks the chat, so the room could stop announcing the win and no test would catch it. Job 26 wants that announcement covered. I'll add it to the same test, because the win has already been reached there and a second test would have to replay a whole round.

The chat line may arrive after the popup. So I wait for it with Host.WaitFor, up to 5 seconds, instead of reading it once. The path I look up is Bingo75GameScene/ChatWidget/ChatWidget(Clone)/LastChatMsg/ChatMessageLabel. I assume the widget is laid out between the menu button and the roll button; that placement still needs a look. The test pins down only that the label's tk2dTextMesh text is non-empty, not its exact wording. I use null-conditional access, so a missing label keeps the wait going instead of throwing.